The scene builders for the shop and the multiplayer room hand back objects that have not run a frame yet, so tests that click or walk right away meet components whose start-up has not happened. The hidden character models and weapon set sit in the live scene, where they can clash with look-ups by name. The host's scene dump also lists everything under hidden objects, which buries the useful output. Tests should get scenes that are ready to use, and dumps that stay readable.

Right now `Scenes.Shop` wires up the panel, audio source, clips and chooser and returns at once, and the room builder does the same right after `PhotonNetwork.Instantiate` of "player". Nothing has ticked, so any start-up logic in the shop or player scripts has probably not run when the first "click open" or "axis" command comes in. I'll run one engine step with `Engine.Run(Time.deltaTime)` before each returns, so every caller gets a settled scene and I don't have to repeat that step in each test. The character models and "weaponSet" are made with `Make(..., active: false)`, which puts them into the scene as hidden objects. They are templates, and the player is already built with `Prefab`, so I'll build them with `Prefab` as well. That keeps them out of scene look-ups. This probably matters where tests call `GameObject.Find("weapon0")` and expect the shop button, not the template weapon inside the set. The bone walk and the `Make` calls for the weapons under the set should still work on the prefab's transform, but I need to check that.

`Host.Dump` goes into every child and prints leaves and any object that `Describe` reports on, so hidden subtrees add a lot of noise. I'll print an inactive object as one "(hidden)" line even when it has children, and stop there. Active objects print as they do now. Tests should check that the shop opens with the right balance and selection, and that a hidden subtree shows up in the dump as one line.